Lua scripts can only call the entity-view property getters and setters when they already hold a view handle. Scripts usually know only the entity id, and nothing in this module turns that id into the handle. Lua needs a way to get the view handle for an entity id, with a clear "no view" result when the entity has none.

In XEntityViewPropertyWrap, every registered function such as getShadowLevel or setShadowLevel takes a view handle as argument 1. Register maps each C# method name one-to-one into Lua. Any binding left out of Register cannot be reached from Lua. Lua scripts mostly work with entity ids, and this module has no bridge from an id to a handle. I add a static getEntityViewHandle callback. It reads argument 1 with tolua_checkint64, looks up calrivio.EntityView.GetEntityView, and pushes entityView.handle, or 0 when the lookup returns null. Because the function is in this module, callers can feed its result straight into the other functions. Returning 0 instead of raising an error lets scripts test for a missing view cheaply. I should check that 0 is never a valid handle. Exceptions go through toluaL_exception, the same as the other bindings. I put the MonoPInvokeCallback attribute on the callback so it works on AOT targets.

The function must also be registered in Register. Its name must not clash with an existing entry, because a later registration would silently replace it. A test should check three things: a known entity id returns the handle of its view, an id with no view returns 0, and a non-integer argument raises a Lua error.